The board drawing code no longer builds, because it refers to enum members that the PCB API and our own options types no longer have: the BOM data source choice, the region viewable-object id, and several layer ids. It should compile again without changing what is drawn or which aliases are kept.

In this file, alias carry-over is gated on ProjectHasDocumentKind(context.Project, "BOM") together with a comparison against BomDataSource.Own. The stack-region query filters regions by comparing GetState_ViewableObjectID against TViewableObjectID.eViewableObject_StackRegion. Neither member resolves any more. The BomDataSource value for "use the board's own data" is now Board, and the region id I need is eViewableObject_BoardRegion. I only swap the names and keep the logic. The negated condition stays exactly as written, so old aliases still carry over when the project has no BOM document or the board's data is selected. I don't add any mapping layer, because the values mean the same thing. I should check that eViewableObject_BoardRegion really matches the regions the comment calls stack regions. The comment may need rewording.

The same renaming has to happen elsewhere. TV6_Layer members take the eV6_ prefix. Mechanical pair kinds become mlpWirebonding and mlpDiePads. The wirebond id, hole type, counter-hole material, and assembly view side need the same treatment. Tests should confirm that aliases are kept when a BOM document exists and DataSource is Board, and that the region query still returns only stack regions.